The neighbour probe sometimes says a stone sits next to a cell when nothing is there. The probe shares a one-slot collider buffer across calls. When a probe hits nothing, the stone found by an earlier probe is reported again, so stones and blocks react to neighbours that aren't there. A probe that finds no collider should report no stone, including when the downward retry is used. Separately, callers need to test several neighbour kinds against one value, so the kinds must combine as a bit mask.

Right now the neighbour lookup calls Physics2D.OverlapPointNonAlloc into the static noAllocLoc buffer and ignores its return value. It then decides the stone from whether noAllocLoc[0] is truthy. The call writes only the colliders it finds and leaves the slot alone when it finds none. So after a miss, the slot still holds whatever an earlier call put there. If that collider is still alive, it passes the Unity null check and its DropStoneBehaviour is returned as a neighbour. The downward retry, 0.3 lower when no block is found above ground, has the same problem.

I could blank noAllocLoc[0] before each call, but the hit count is the call's own answer to "did anything hit". Using it means I don't depend on the buffer's contents after a miss. I keep the count in a variable and reassign it on the retry, so the stone follows the second probe the same way fbc does. A hit on the first probe followed by a miss on the retry must yield no stone. I'll also correct the doc comment on the buffer, which currently says each call overwrites it.

For NType I mark the enum as flags and give Stone, Block, DestroyTrap and None the values 1, 2, 4 and 8. With the old sequential values, Stone was 0, so a mask test against it could never work, and default(NType) meant Stone. Now 0 matches no member, and None is a real bit. Any code that stores or compares NType numerically still needs a look.

Tests should do two things. First, probe onto a stone and then onto an empty point, and check that the second Stone is null. Second, cover the retry path the same way.